The size converter still names its pattern variables as if it only handled font sizes, with names like baseFontSize and tabletFontSize. It converts any double size, though, so the names mislead readers. Rename them to describe generic sizes. Behaviour must not change.

The converter checks whether value is a double. On a phone it returns that value. On a tablet it returns the parameter if the parameter is a double, and on a desktop it does the same. Otherwise it returns value unchanged. The comment already says this follows the same rule as the font converter, so this class is probably the general-purpose sibling. But its locals are still called baseFontSize, tabletFontSize and desktopFontSize, which suggests it only deals with fonts. I'll rename them to baseSize, tabletSize and desktopSize. They are pattern variables scoped to this method, so nothing outside it needs to change.

This belongs with the other small cleanups: inlining single-use locals, dropping redundant casts, and unifying names like entryIcon to lanberoEntry. No conditions or return paths change. One single double parameter still serves both tablet and desktop, and a non-double value still falls through unchanged. A test only needs to confirm that phone returns the base value, tablet and desktop return a double parameter, and a non-double parameter or non-double value falls back to value.